When links are dropped and their plugins still need confirmation, the plugin info box always opens in the drag-and-drop mode, whatever mode the caller asked for. It should honor the requested mode, so that callers can show the right plugin options, such as recording or content-loading choices.

Right now, when any plugin in the list lacks AlwaysUseSelectedInfoBoxSettings, the code builds an InfoBoxInputSettings with InfoBoxType.Plugin and a hard-coded InfoBoxMode.DragAndDrop. The comment says this happens "regardless of the arguments passed in." So the infoBoxMode the caller supplies is thrown away. Callers that want PluginRecordingOptions or PluginLoadContentAndRecordingOptions get a box that does not offer the options they need. I keep the type fixed at Plugin, along with Plugins and SupportDirectLinkDownload. I only pass infoBoxMode through and rewrite the comment to match.

Callers that really want drag-and-drop behavior still need a check: they should pass DragAndDrop themselves instead of relying on the old override. Tests should pin down that the box built for dropped links reports NeedToShowInfoBox for the mode it was given. With several plugins it should show the multi-plugin header, and ApplySelectedSettings with DoNotShowAgain should mark every plugin with AlwaysUseSelectedInfoBoxSettings.